The connection string file that this form reads and edits is still named for the old PalizAfzar brand, while the product now ships as CalviTro. It should use a CalviTro-named file in the startup folder, so the data center connection settings match the rest of the rebranded product.

Today both CalculateConnectionString and the btnConnectionStringProperty_Click handler build the same path: Application.StartupPath plus "\PalizAfzarDataCenter.CS.dat". The rest of the product is moving to the CalviTro name; the commander service, for example, now registers as "CalviTro Devices Commander Service". Leaving this one file on the old name would split the settings under two brands. The fix is to point both places at "\CalviTroDataCenter.CS.dat". They must change together, or the settings dialog would write one file while the connection calculation reads another.

I could pull the name into a shared constant so the two copies cannot drift. But the literal is also repeated elsewhere, and those other places probably need a look for the same rename. For now I am keeping the edit to a rename in each place. One edge case is existing installs, which still have only the PalizAfzar file. After the rename they would find no connection string until it is entered again or the file is renamed. A test should pin down that both methods resolve to the same CalviTro path.